The timing labels show up in the wrong places, or are not found at all, whenever the number of reels differs from the number of timing counters. Also, a disposed display keeps getting frame and reel events and touches its released scene. Both need fixing.

Update builds the label id as reel times m_timings.Length, plus the counter, plus one. m_timings has one entry per reel, so the step is the reel count. Each reel's block of labels, though, is one per counter. The ids come out right only when the two counts happen to match, which is probably why the old comment's five-reel example worked. I will step by TimingState.Count instead. That ties the id to the counter layout, not to a number that only matches by chance, and it keeps reel 0, counter 0 at "1.text". I will rewrite the comment to match.

Dispose(true) frees m_scene and m_contentManager but stays subscribed to the static FramePulse.FramePulsate and to each reel's LeaveState. The static event keeps the object alive and calls UpdateSelf against a disposed scene. I will unsubscribe both first, looping over m_timings.Length with m_reelsEngine.GetReel. This assumes the reel indices match the timing entries, which I still need to confirm against where the subscriptions are made. Tests should check the ids for a reel count that differs from the counter count, and check that no handler runs after disposal.